The setup and update flow in the packaging window hardcodes the installed executable name and the per-user instance name. That only works for one edition of SignalNZB. Other editions should install and update their own executable and coordinate through their own instance name, so editions don't collide.

Right now the setup window builds AppPath from LocalApplicationData, then "Programs", "SignalNZB" and a literal "SignalNZB.exe". ApplyUpdateCore gets a lock or instance name built as "Local\\SignalNZB-" plus the current user's SID. Both strings are fixed, so an edition that ships a differently named executable would have its update applied to the wrong file. It would also share a named object with another edition running under the same user. That risks one edition's update handoff waiting on, or signalling, the other.

I'm moving both values onto the Edition type that the rest of the project probably already uses: ApplicationFile for the file name and InstancePrefix for the instance-name prefix. Hardcoding a second pair of literals here would just drift. I'm keeping the "Programs\SignalNZB" folder, the "SignalNZB.AppSha256" resource and the message box title as they are. Whether those also vary per edition still needs a look. I also need to confirm that Edition.InstancePrefix keeps the "Local\\" scope and the trailing separator, so the default edition's name stays the same as before. The app side that opens the same named object has to use the same prefix. A test should pin down the resolved AppPath and the full instance name for each edition.